The start/end service no longer builds against the current analytics and settings APIs. The report-query factory no longer takes the range-service switch it is called with. The settings snapshot no longer offers the per-user expected-presence and expected-work-hours lookups the service relies on. The start/end computations need to compile again and behave as before: per-user expected presence and work hours resolve as they do today, and each group's details still get the range service. Other report code is being aligned with the same APIs.

Two methods in StartEndService read `settingsSnapshot.GetExpectedPresenceByUser()` and `settingsSnapshot.GetExpectedWorkHoursByUser()` straight off the snapshot. The one that builds per-group details also calls `_analyticsService.CreateReportQueryAsync` with `considerRangeService: false`. A comment there explains that the range service is created separately through `_rangeServiceProvider.Create()` and passed into each group's details. The surrounding work in other readers points the same way: `cancellationToken:` is now named in `ToDictionaryAsync` and `ToHashSetAsync`, `ActiveTimeSource.Tagged` becomes `Tag`, and the timeline filter factory takes `checkPrimaryTeamOnly`. These APIs have shifted under the code, and these call sites no longer match.

For the two per-user maps, I route both methods through `GetExpectedPresenceByUser(settingsSnapshot)` and `GetExpectedWorkHoursByUser(settingsSnapshot)` helpers in this class. That keeps the lookup in one spot and fixes both call sites together, rather than copying the derivation into each method. The report-query call drops the argument and its now-stale comment. The part I need to confirm is what `CreateReportQueryAsync` does with ranges by default. If it applies the range service itself, the query and the separately created `rangeService` may count ranges twice. So before settling I still need to check the factory's current behaviour.

Everything else in these methods stays as it is: day-start shift, work-free days, additional work days, and the distinct timeline owner ids. Tests should pin down three things. Per-user expected presence and work hours come out the same as before for users with and without overrides. A user with several timelines is still counted once. Start/end times for a range-restricted user are not narrowed twice.